When I add a layer (lat/long squares in a test shape file) to a fresh map and then switch on an online basemap, the layer should be reprojected into the basemap's Web Mercator. Its east edge at 5 degrees should then sit at about 556597 metres. Saving that map and opening the .gis file again, as WRDBGis.exe does when given a file argument, should bring the map back in Web Mercator, with the layer and the saved view both in metres. We need this path covered end to end, because losing the projection puts layers and basemap out of register.

The path in question has several steps. A new map gets a layer through AddLayer. The user then picks a basemap with SetBasemap, and that layer, "Online Basemap", loads asynchronously. The map is written out by SettingsSave. Later the window is reopened with the frmGIS constructor that takes a file name. The danger is probably that a layer added to an empty map hands its lat/long projection to the map, or loses its own, so the basemap cannot reproject it. A related danger is that the saved file reopens in lat/long, with a view extent that no longer matches. I still need to confirm in the map code which of these actually happens and fix it there. Either way, I want a test that fails if either step regresses.

The test needs real tiles, so it starts the TileServer.exe from the build's bin folder under mono, on a port from WebMapTests.FreePort. That helper is private today, so I make it Friend and reuse it rather than copy it. The test waits for the server's "Listening" line before it goes on. The basemap list comes from the Webmap assembly's settings, which I reach by reflection. I temporarily set "List" to a single "Local Tiles" entry pointing at the local port. The original value is restored in Finally, and the server is killed there too, so other tests are not affected.

The test's assertions are as follows. After SetBasemap, the test pumps until the basemap layer exists. It then checks that the squares layer's Extent.MaxX equals 556597.45, rounded to whole metres, which is 5 degrees in Web Mercator. The map is saved through the SettingsSave method, called via Invoke, and closed. The test then builds a second frmGIS in Animate mode on the saved file and pumps until it has started. On that reopened map it checks three things: the map projection is not lat/long, the layer's MaxX is the same metre value, and the view extent's MaxX is above 1000. That last check catches a view saved or restored in degrees. The view's extent string goes in as the failure message.

Everything runs on an STA thread through RunSta, because these are WinForms windows. Each window is closed in its own Finally. If an assertion fails on the first map, the test stops before the second is opened, and the first map is still closed.